The Document business object is out of step with the rest of its class and the base layer, so it no longer builds. The other parts of the class expect a backing store for the agreement list, and the helper calls in this part use outdated signatures. Documents also cannot be created directly from a row of already-fetched data, as other objects such as document copies now can. Callers also have no simple way to flag that a document is stale and must be reloaded from the server, or to clear that flag. All of this should work again, with existing behaviour unchanged.

Today Document has only a constructor taking an object ID. It sets DocumentType to NotApplicable and installs a DocumentStrategyBase as the state strategy. List results come back as DataRows, and DocumentCopy is now built straight from a row through its base class. So I want a second constructor on Document that takes a DataRow, passes it to the base, and does the same two initialisations. Without them a row-built document would have no strategy. The other part of the partial class now has an AgreementList property that reads and writes _agreementList, so that field has to be declared here. A bool field named kq is also needed. Its purpose is unclear from these lines, and I still need to check where it is used.

Two calls here no longer match their targets. IsDeleted calls GetLastEditDateTime() with no argument. I will pass DateTime.MinValue explicitly, probably as the fallback value. The comment treats MinValue as meaning deleted, so the deleted/exists result should stay the same. I still need to confirm that the new parameter really is a fallback. The four-argument ReregisterDocument overload forwards to the full overload, which now takes a sixth argument. I will pass null there, which should mean "no extra input". I still need to check that null keeps the previous reregistration behaviour.

For the stale flag I will expose NeedsReload on top of the object state rather than keep a separate boolean, so it cannot drift from State. The getter compares State with ObjectState.NeedsReload. Setting it to true moves the state there. Setting it to false returns the state to Loaded only when the current state is NeedsReload, so a New or modified document is not overwritten. A test should pin down that asymmetry. It should also check that a row-built document has a non-null state strategy and NotApplicable type, and that IsDeleted still treats MinValue as deleted.